The fake SMTP server used by the tests answers immediately and gives no sign of how many sessions it serves at once. Tests need a way to slow the greeting and to learn the most sessions open at the same time, so that async or concurrent sends can be checked.

Today each accepted client in the fake server goes straight into Converse, and the stream is closed in the finally block. Nothing records overlap between sessions, and because the greeting comes right away, concurrent sends would probably finish one after another. Then a test could not tell whether the client really runs sessions side by side or keeps to a limit.

I'll add a public GreetingDelay that the session thread sleeps for before Converse. I'll also add MaxActive, a high-water mark, backed by a private m_active counter. The counter goes up after the stream is obtained, and it goes down in the finally block after client.Close, so errors also release the slot. I'll guard both with the existing Sessions object as the lock, not Interlocked. Taking the max and doing the increment have to happen together, so one lock is simplest. With a delay of 0 the sleep returns at once, so existing tests keep their behaviour. A test should start several sends with a delay set, then assert that MaxActive matches the expected concurrency.